The Inbox, Outbox and OxalisClient constructors call their password parameter "bathAuthPassword", a typo for "basicAuthPassword". It reads badly in IntelliSense and confuses callers. Rename it consistently across these handler classes so the parameter names match what they hold.

Both Inbox constructors take basicAuthUsername and a misspelled bathAuthPassword and pass them straight to the base constructor. Outbox and OxalisClient share the same misspelling, so this should be fixed in one sweep across the handler classes, not just in Inbox. The rename has no effect on behavior: argument order into base stays as (username, password, baseUrl), and the body that sets _mysqlDB does not change. Only the identifier changes.

The one thing to look out for is callers that use named arguments, such as bathAuthPassword: "...". Those would stop compiling after a rename, so I need to search the project for the old name, including the base class and anything not yet changed. Positional callers are unaffected. No new test is needed beyond a clean build. An existing constructor test would confirm that the credentials still reach the base class in the same positions.